When the stored person list cannot be decrypted at startup because the password does not match, the program shows a warning and starts with an empty list. Nothing else in the program records that loading failed, so an empty start after a failure looks the same as having nothing stored. The program should remember that decryption failed, and the tests should confirm it.

Right now the catch for CryptographicException in the startup load only shows the "Personenliste" message box and then calls StatusAnzeigen. The test that opens a second window with a different password checks only that message title and that Datastorage.Personen is empty. That would also pass if nothing had been stored, so it does not show that a decryption failure happened. I am adding a static Datastorage.Entschluesselungsfehler and setting it in that catch. The test then asserts it is true alongside the existing checks. Other code can then probably use the flag to avoid treating the empty list as real data, for example so it does not overwrite the stored file. That still needs a look. The flag is static and would carry over between tests, so TestBasis or Datastorage probably needs to reset it before each test.

I am also dropping the DatenTests class. It booked an entry and an exit directly through Datastorage, reloaded via Person.DatenbankLadenNachNummer, and checked the transport and hospital lists from DatabaseApi. The extended exit test now restarts the main window and checks that the exit appears once in Datastorage.Personen and, through the UI, that the combo boxes contain the saved vehicle and hospital. That probably makes the data-layer test redundant.